PersonalApiKeyService is left out of the build and not registered, so personal API keys cannot be listed or generated. One reason is that the mail telling a user about a new key has no way to load the user's login, e-mail, company and API access expiry. That lookup is needed so the service can be registered again.

PersonalApiKeyService expects to load the user behind a new key and pass login name, resource id, e-mail, company name and id, and the employee's expiry date into the notification mail template. The login repository has no such method. I'll add GetApiUser(resourceId), which joins LoginResourceDTO to Employee on the shared Id and Employee to Company on CompanyId, filtered to an active resource. It uses SelectMultiAsync so one query returns all three rows. It returns null when nothing matches, so an inactive resource, or one without an employee or company, gives null and the caller can skip the mail. I use Single() because a resource id should yield at most one row. Inner joins fit here: the mail needs a company name.

To make the service build and register, I also need an ApiUserInfo class, a GeneratedAPIKey value in NotificationMailReferenceTypeEnum, and a SendWithFormatAsync mailer extension. A test should run the service through RestEngineModule and check the company key listing query. A further test could check that an inactive resource returns null.